When the player abandons their safe house and then builds a new one, the lads and the stash left in the old one are lost. A new base should take over the same crime-base party, so members and stored goods survive an abandon-and-rebuild cycle.

On the first base, when _crimebase is null, the code sets the settlement and counters, then always assigns _crimebprty a fresh virtual party from CreateVirtualParty("fb_crimebase_party", "Your lads"). Abandoning clears _crimebase, so the next build takes this branch again and overwrites the existing party. That drops the recruits the player moved in, and the stash kept with it goes as well. The simplest fix is to create the party only when _crimebprty is still null and otherwise reuse it, which the null-coalescing assignment does. The alternative is clearing the party on abandon, but that is exactly the data loss the player does not want. I also update the comment to say the party is created once.

Whether the stash really lives on that party still needs a look. So does whether abandoning changes the party's state in a way that matters when it is reused. A test should move five empire_recruit and ten grain into the safe house, abandon it, and build again. It should then check that the party screen lists empire_recruit x5 and the stash lists grain x10.